In the character evolution detail view, the passive (aura) skill's name and description are built from the character's active-skill level rather than its aura level. If the two levels differ, the player sees aura values that do not match what their character actually has. The aura entry should use the character's own aura level so the text is correct. The recommended-combo panel has the same problem.

Skill type 2 is the passive or aura case. Here the code builds an LDAuraSkillProperty and passes a level to LDStringWrapper.ParseAuraDescription, and both levels come from NetdataManager.GetMyCharacterSkillLevel(charInfo.charGrp, skillID). That is the lookup for active skills. The aura's level is probably stored separately and read through GetMyCharacterAuraLevel, so the name and description get built from the wrong level. The fix is to use the aura lookup at both call sites in this case. Keeping both in step matters, because a fix to only one would leave the property and the description out of agreement. The other skill cases should stay as they are.

RecommendComboPanel makes the same mistake in its two iSkillType == 2 branches, so I'll change those as well. That panel turns a level of 0 into 1. This view has no such guard, so I need to check how LDAuraSkillProperty behaves when an aura is at level 0 or not yet unlocked. A test should give a character different skill and aura levels and confirm that the aura description reflects the aura level.